The year picker on the calendar screen stops at 2025, so from 2026 on the current year cannot be chosen. Separately, when a period's end date falls outside the displayed year, its start is never shaded on the calendar. Both should work correctly.

The year list is filled with fixed entries from 2023 to 2025. Once the clock passes 2025, the current year can't be selected. I'll keep the fixed entries and loop from 2026 up to DateTime.Now.Year. That way the list grows by itself and stays empty of future years. The same fill exists in another form, so it needs the identical loop. A test should assert that the current year's string is among the items.

ColorWhenDateFinIsBad is meant to handle an end date that isn't found in the grid. Today it only picks a random colour and then does nothing, so the period vanishes. I'll find 31 December with FindDayInDGV and reuse ColorWhenDateFinIsOk up to that cell. The day count passed to it comes from the row difference times seven plus the column difference. This assumes a seven-column grid, and I should check that against how ColorWhenDateFinIsOk counts days.